The unique-ID entry screen's Done check is only tested for an empty ID and for an ID that repeats one already in the document. It is not tested for an ID that is typed again together with a model value. The repeated-ID refusal should hold in that case too, and a test should guard it so a regression is caught.

The theory DoneRefusesAnEmptyOrRepeatedID builds a PINV document and opens the unique-ID screen. It presses btnAutoGenerate, writes the typed value into PromptVal1 on the last grid row and presses btnDone, expecting a refusal message. Every case leaves the second prompt untouched. So the repeated-ID check has only been exercised against "TH00000005" with an empty PromptVal2. If the duplicate lookup compared more than the ID, or a filled second prompt changed which branch runs, a repeated ID could get through unnoticed.

I'll add a Model parameter and set PromptVal2 before UpdateData. The existing rows keep an empty Model, so their behaviour is unchanged. A new row types "TH00000001" with "DT-100" and expects "This unique ID is already entered." I'm extending the theory instead of writing a separate fact so the setup stays shared. The test should pin down that the message appears and, as before, that the count of ProdUniqueMas rows does not grow. It is worth checking that "TH00000001" really exists in the fixture document.